The upload progress control's public methods are spelled `ProcessSucessfull` and `ProcessUnSucessfull`, and the tags text box's close-button event is `CloseButtonCliked`. These misspellings leak into every caller and make the API awkward to search and read. The names should be spelled correctly, and upload and tag behaviour should stay exactly as it is.

In this upload window, the progress callback records `transferedSize` and `totalFileSize`. It then calls `capturePreview.ProcessSucessfull` with a percentage, which is 100 when `totalBytes` is not positive. When the upload task completes faulted while the window is still visible, it calls `ProcessUnSucessfull`. Those names are defined on the preview control, so I am renaming them there to `ProcessSuccessful` and `ProcessUnsuccessful` and updating both call sites here. I am doing a plain rename rather than adding correctly spelled wrappers next to the old names. Keeping both would leave two ways to call the same thing, and these look like in-project callers.

The same cleanup covers `CloseButtonCliked`. That means the event on `CustomTextBox`, the routed event name string passed to `RegisterRoutedEvent`, and the subscriber and handler in the tags window. The event name string could also be referenced from XAML or styles, so I still need to search for it. The log call inside `ProcessUnsuccessful` keeps its old text "ProcessUnSucessfull", which I'm not changing now. There is no behaviour to test beyond a clean build, plus a quick check that progress, the failure display and the tag close button still work.